In the KNmConva class, the catch blocks for timeouts and lost connections build their COMException text from a class field named `Message`. Inside a `catch (... ex)` block, that reads as if the exception's own message were being passed on, so readers misunderstand what callers receive. One comment even has to explain that the text does not come from the exception. I want the field to have a name that clearly says it is the fixed "inactivity, please sign in again" notice. The wording of that notice must not change, and the exception text callers get must stay exactly as it is.

Today the class holds a private instance string field called `Message`, documented as the text shown to users after a timeout or lost connection. Every handler for `System.TimeoutException`, and several for `System.ServiceModel.CommunicationException`, throws a new `COMException` whose text is `ex.GetType().FullName` joined to that field. Some methods join them directly. Others put two spaces in between. In two places `InicializaServer()` runs first, and the comments there say the request is not sent again because the server may already have applied it.

The trouble is only the name. `Message` is the name of the property on `System.Exception`. Inside a catch clause, `ex.GetType().FullName + Message` reads almost like `ex.Message`, and a reviewer could easily think the original exception text reaches the caller. The comment near the second timeout handler spells out that the text comes from the field, not from the exception. That comment exists only because the name misleads. A name like `MensajeInactividad` matches the Spanish of the notice itself and of names such as `InicializaServer`. It says what the string is, so the code explains itself.

I could go further: make the field `const` or `readonly`, move the text to resources, or gather the repeated throw into one helper. Each of those would widen the change and invite behaviour questions, such as localisation or stack-trace shape. The goal here is clarity with no change to what callers see, so I keep it to a rename. I also reword the one comment so it still says what the caller sees without leaning on the old field name. The two-space versus no-space separator is a separate question, and I leave it alone here. The comment noting that difference is already inaccurate, since several other methods also use two spaces, and it stays as it is.

The field has no access modifier, so it is private. Nothing outside the class can depend on its name through normal code, and COM does not expose private fields. Whether the class is partial, and whether another part refers to `Message`, still needs a quick search before I rename. A leftover reference would probably fail to compile, or worse, pick up some inherited `Message` member if the base type has one, so the build is the first check. I rename every use in one pass. That covers the timeout handlers, the communication-exception handlers, and the two handlers that call `InicializaServer()` first.

Apart from the rename itself, nothing else in the file needs to change. The string literal stays exactly "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The ordering of catch clauses and the `InicializaServer()` calls stay as they are. Each method keeps its own separator.

A test should pin the exact exception text, since that is the contract I promise not to break. For one method of each style, it should force a `TimeoutException` from the service proxy. It should then assert that the thrown `COMException` message equals the exception type's full name followed by the notice: with nothing between them in the methods that join directly, and with two spaces in the others. A case with `CommunicationException` should check the same, and for the handlers that call `InicializaServer()` first, also check that the request is not retried. These tests should pass unchanged before and after the rename.